The intermediate controls (text box, combo box, check box) each carry their own copy of the same plumbing: status icon, tooltips, caption and unit labels with their visibility, alignment and position settings, forwarding of the editor's key, click and leave events, and tooltip cleanup. The copies have drifted and every fix has to be made three times. I want that common behaviour kept in one place so the controls behave alike. Each control must keep its current public properties, events, defaults and layout quirks so existing forms and designers keep working unchanged.

Today DTGIntermediateTextBox is a plain UserControl that builds everything itself. It creates lblLabel, lblUnit, pbxIcon and a ToolTip, and it forwards KeyPress, KeyDown, KeyUp, Click and Leave from txtText. It empties OnLeave so the container's leave is not raised a second time. It exposes ShowIcon, ToolTipText, ToolTipIcon, CaptionLabel, CaptionUnit, AlignmentLabel, AlignmentUnit, VisibleLabel and VisibleUnit with their changed events, plus LeftLabel, WidthLabel, LeftUnit, WidthUnit and SuppressResize. Its Dispose releases the tooltip. The combo box repeats almost all of this around cboCombo, and the check box repeats the icon, tooltip and event part.

The cause is plain duplication. I am splitting it into two layers. DTGIntermediateBase holds what all three share: the icon, the tooltips, the forwarding, the OnLeave suppression and the tooltip disposal. A label layer on top, DTGIntermediateLabelBase, holds the caption and unit labels and their position and visibility properties, which only the text box and combo box have. The check box derives from the first layer and the other two from the second. A single base with optional labels would leave label properties hanging off the check box, which has no labels at all. The base is abstract with an internal constructor, and its shared fields are private protected, so LayoutParts in the text box becomes a private protected override instead of a private method. Nothing new appears outside the library except the two public base classes.

The copies are not quite identical, so the differences have to become constructor arguments rather than be flattened. The text box relays out when VisibleLabel changes, so it passes layoutOnVisibleLabel: true. The combo box passes false, which presumably keeps its current VisibleLabel behaviour. The default LeftUnit differs too: 235 for the text box, 255 for the combo box. The remaining defaults of 0 for LeftLabel, 100 for WidthLabel and 50 for WidthUnit were the same in both, so they probably live once in the label layer. The check box passes layoutOnShowIcon: true. The text box's old ShowIcon only toggled visibility, so the label layer has to pass false for that to keep the text box as it is. That still needs a look.

Building the controls goes through AddParts(label, editor, unit). It records the editor and caption for the tooltips, wires the forwarding, and adds label, icon, editor and unit in the same z-order the text box used before. A null label or unit is simply skipped, which the check box needs. ToolTipText still ends up on both the text box and the label, because the base applies it to the recorded editor and caption. TextChanged is still wired by the text box itself, before AddParts, so its order relative to the key events does not change.

One subtle case is virtual calls during construction. The base setters can call LayoutParts, and the override reads txtText. That field is set by an initializer, which runs before the base constructor, so it is never null there. The label setup the text box used to do (AutoSize false, MiddleLeft alignment, the names lblLabel and lblUnit) has to move into the label layer unchanged, because designer code and anything that looks controls up by name may depend on it. The text box lives in the DTGIntermediateTextBox namespace while the base lives in DRAVEVIO.DTM500.Library, so the reference and using between them probably need checking.

Tests should pin the following. Key, click and leave events come out of each control with the very same event args object. Leave is raised exactly once. Toggling VisibleLabel relays out the text box but not the combo box. ShowIcon relays out the check box. The LeftUnit defaults are 235 and 255. ToolTipText appears on the editor and the label. Disposing the control disposes the tooltip, and the child controls keep their order and names.